Several test classes (NGUITests, UnitySystemsTests, UnityCoreTests, ResourcesUITests, GameClassesTests) each declare their own 1/60 s frame constant and an identical private helper that steps the player loop a given number of frames. That is five copies of the same code, which can drift apart. The frame length and the way tests advance time should be defined once and used everywhere. Every test should keep stepping the loop exactly as it does now, with the same frame length and the same frame counts, so no timing assertion changes.

Right now every test class declares `const float Frame = 1f / 60f` and a `static void RunFrames(int count)` that calls `PlayerLoop.RunFrame(Frame)` count times. The copies differ only cosmetically (some use `++i`, one uses `i++`). GameClassesTests also calls `PlayerLoop.RunFrame(Frame)` directly inside its wait-until-done helper, which sleeps between frames. Many assertions depend on exact frame counts at 1/60 s. Examples are the label counter reaching "3" after 30 frames, the task finishing on the 60th frame at half speed, and the counter animation ending between frame 170 and 185. So whatever the shared version is, it has to keep that frame length and step the loop once per count.

I'll add a small static `Frames` class with a `Run(int count)` method and a `TIME` constant of 1/60. Every class will call `Frames.Run`, and the polling helper in GameClassesTests will pass `Frames.TIME` directly, because it interleaves sleeps and can't use `Run`. I could make a common base class that the tests inherit from. But ResourcesUITests already implements `IDisposable` and has its own constructor, and inheritance just to reach a helper is heavier than a static utility. A static class needs nothing from the callers except the name.

The new class has to sit somewhere every test file compiles against, probably the test project's shared sources. I still need to check that it doesn't collide with an existing `Frames` type in the Unity stubs. Nothing new needs testing. The existing tests, left at their current counts, are the check: if they all pass unchanged, the shared stepping matches the old helpers exactly.